Other tests need to find and press an option-list entry, for example the download entry in the home mini menu's options. The helper that finds such a cell's button is private to the friend-list tests, so it cannot be reused elsewhere. It should be shared so those tests can drive that flow.

Right now the friend tests keep a private static cell_<T>(int buttonNo). It finds every active component of type T, collects the SimUIButtons among their children, and returns the first one whose buttonNo matches and whose onPressOn is set, meaning a listened-to button in a shown cell. A new test for the options' download-all needs exactly this to press the SimHomeOptionCellType.Download entry of SimUICellText cells. It should not have its own copy.

I am moving cell_ unchanged into SimRootRun as a public helper, next to shown_, tap_ and until_, and giving it a comment. I am deleting the private copy here. The friend tests' calls probably resolve through the same shared helper already, the way they reach the other SimRootRun helpers, but that needs a check. The helper returns null while no such cell is shown. The new test therefore waits with until_ before it taps. That test should pin down the download being marked complete and its button turned off afterwards.